The surface display and cleaning code in NaviModel no longer builds against the updated CaltaTec/Alvetro libraries. Several calls use the old forms. Affected areas:
- resetting the surface tree
- reading all points of the DTM
- naming the DTM averaging mode
- saving and restoring GL attributes around drawing

The code must compile against the current library surface again without any change in what users see or get. The shaded relief, EC-3D cleaning and per-file score cleaning must give the same results as before. The tile, sampling-point and tree overlays must draw as before, without leaking line, point or colour state into later items.

This file builds a shaded relief by asking the surface for DTM heights with the averaging mode. It also runs EC-3D and per-file score cleaning on the tree's database, then resets the tree. It draws tiles, sampling points and the transparent tree, with GL attributes saved and restored around each drawing. Each of these touches library API that has moved.

The GL attribute mask is the widest break. The drawing helpers use the GL_LINE_BIT, GL_CURRENT_BIT and GL_POINT_BIT names, but the mask now exposes LineBit, CurrentBit and PointBit. Other drawing code in the project already uses those names, for example the track drawing, the normals drawing and the flap outlines. Renaming at each call site keeps the same bits pushed in each place. That means line and current state for the base DrawGL call, current and point state for sampling points, current and line state for tiles, and current state alone for the tree. Each call keeps its matching PopAttributes, so the save/restore pairing stays as it is.

tree.Reset now takes a second argument. I call it in three places: when the surface is reloaded, after EC-3D cleaning, and after the score cleaning has rebuilt the maps via createMapsFromPoints. All three want a full refresh of what the tree shows. So I pass true everywhere, which I expect matches the old one-argument behaviour. I still need to confirm that against the library's definition before I trust it. Likewise, getPointsInEntireDtm gains a flag. For EC-3D cleaning I pass false, on the view that the cleaner should get the plain point set it got before. That flag's meaning also needs a look, because the wrong value could change which points are scored and deleted. That would silently shift the "cleaned / accepted / rejected" counts written to the log.

For the averaging mode, the code passes geometryMap.types.Average.ToString() into GetDTMZ. That ties the file to a type it probably no longer reaches once the stale using directives go. If types is an enum, ToString yields just the member name, so the literal "Average" is the same string. I need to make sure GetDTMZ still compares against that exact text. An alternative is to keep the enum and fix the import. But the method takes a string, and a literal drops a dependency this file otherwise has no use for. With that gone, the NaviModel.BasicItem and CaltaTec.Tools imports look unused, so I drop them. If anything still needs them, the build will say so.

Edge cases stay as they are. In the shaded relief, samples with no surface still come back as int.MinValue and are skipped. The reload path still returns early when tree is null, and it only calls SetSurface when the importer has a non-empty default geometry. The score cleaning still rebuilds maps once for all files, not per file. I am not touching any of that logic.

For checks, the file must compile against the current libraries. A shaded relief built from a known surface should match the previous output pixel for pixel. Running EC-3D cleaning with fixed thresholds on a known dataset should delete the same points and log the same counts as before. After drawing tiles or sampling points, the line width, point size and colour in effect should be what they were beforehand.